In the Bootstrap tab control, an active tab that is visible but not client-enabled renders with neither its normal nor its active item shown, so the tab vanishes from the strip. A disabled active tab should still appear, shown as the active item.

Each tab has two rendered items, fetched with GetTabControl(iterator, false) for the normal one and GetTabControl(iterator, true) for the active one. The normal item is already hidden whenever tabItem.IsActive is true. The active item's visibility condition also requires tabItem.ClientEnabled, so a visible, active, disabled tab gets false for both items and drops out of the markup. The comment above that call even describes this gap. The fix is to remove ClientEnabled from the active item's visibility condition, so it depends only on IsActive and isVisible.

I leave the third argument to SetVisibility alone: client-side visibility still applies when UseClientSideVisibility(tabItem) is true, or when the tab is active but not visible. Showing the disabled state is probably handled by separate styling and still needs a look. Tests should cover a disabled active visible tab showing exactly one item, the active one; an enabled active tab rendering as before; and an invisible active tab staying hidden.